Buying from the shop can give the item away for free. If the player confirms a purchase and the gold or diamond charge then fails, for example because the balance dropped after the confirmation dialog opened, the item or gun is still granted. Nothing should be added unless the charge actually succeeds.

The hot-item gold and diamond paths and the single-price item path all run PlayerDB.Ins.AddItem inside the confirmation callback. They do this before calling CastGold, CastDiamonds or CastMoney. The success message is already gated on the callback's result, but the grant is not. The gun shop in shopItem has a similar problem: info is put into list, and nothing takes it out again when the charge reports failure. I want the grant to happen only inside the success branch. For the gun list, I want to remove info on failure. I prefer this to checking the balance when the dialog opens, because that check would miss a balance that falls between opening and confirming. I also prefer it to undoing the grant after a failure, which would need a removal path in PlayerDB that may not exist.

In this test I need to reach the failure for diamonds and gold on the hot-item panel, and for gold on the item page. Each time I open the confirmation while the player can afford it, lower the balance, then confirm and dismiss. Afterwards I restore the balances so the existing assertions still hold. Nothing extra should be granted, so the later shop state should stay as before. It is probably worth checking that the existing checks around these steps would notice an extra grant.